Opacity attributes read from the shape XML are parsed using the current thread's culture. On machines whose locale uses a comma as the decimal separator, a value such as "0.5" for fill opacity, secondary fill opacity or stroke opacity is misread or makes loading fail. The same document should load the same way on every machine. Opacity values in the stored markup should be read as culture-independent numbers with a dot as the decimal separator, whatever the user's regional settings.

In this parsing routine the fill opacity string, the secondary fill opacity string and the pen opacity string are each turned into a float with a bare float.Parse, which uses the current culture. There are four places: one for _predefinedBrushOpacity, two separate branches that set _predefinedBrushOpacity2, and one for PenOpacity. The existing comment even says the parsing is culture-dependent. Under a locale like German, "0.5" either throws or gets the dot read as a group separator and parses to 5, which is badly wrong for an opacity. The stored format is markup and should not depend on who opens it.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using. I'm keeping float.Parse rather than moving to TryParse. Changing how malformed text fails is a separate decision, and the comments say throwing is the current behaviour. I'll update the first comment so it says invariant culture instead of culture-dependent. I have to catch both _predefinedBrushOpacity2 sites, or one branch would stay broken. The pen width and the fill center coordinates further on probably parse numbers the same way and still need a look, but I'm limiting this change to the opacity values.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and load markup with opacity "0.5". It should check that _predefinedBrushOpacity, _predefinedBrushOpacity2 and PenOpacity each come out as 0.5. It should also check that an empty or missing attribute still defaults to 1.0.